Callers across the POS and back-office code refer to POS function-lock functions by names the Functions enum doesn't define, such as ChangeCashier, ItemPrice, OpenCashDawer and FullTaxInvoice, so they fail to compile. They should resolve to the same existing lock bits, without new lock values.

The Functions enum inside POSFunctionLock holds one flag value per lockable POS function, for example LogOnPOS, ItemChangePrice, DrawerOpenNoSales and the general query and tax-invoice entries. These are powers of two up to TreatmentPF_EditExpireDate, which is 68719476736. Callers use other names for several of these same functions, and the enum has no member for them. Those names refer to existing functions, not new ones. So I make each one an alias that equals its existing member (ChangeCashier = LogOnPOS, ManualDiscount = TranDiscount, SaleSummary = GeneralQueryDailyAmountSold, and so on). I don't allocate new bits, because that would let the same function be locked under two different values. The same aliasing approach is being applied to the other master enums.

Odd spellings like ShowCharage and OpenCashDawer have to stay exactly as callers write them. Because the aliases share values with existing members, Enum.GetName and ToString may return either name for a value, so any code that turns these values back into names probably needs a look. A test should check that an alias such as ItemPrice behaves exactly like ItemChangePrice in the lock check.